The bar graph offers a bar style called plain "Bar" next to "HLCBar". The name doesn't say that this style draws the open tick as well as the close tick, so it is easy to confuse with the generic idea of a bar, or with the candle types. The style should be named OHLCBar so that its pair with HLCBar reads clearly. Drawing must stay exactly the same under the new name.

In the renderer, one branch handles the open–close–high–low style together with HLCBar. It draws the vertical line from bar_low to bar_hi. Unless Cross is set, it then draws the close tick on the right and, only for the full style, the open tick on the left, with separate handling when BarStyle.LineWidth is 1. A falling bar puts the close at bar_bottom, and a rising bar uses the opposite edges. In Cross mode it draws one diagonal from the center, and the full style adds a second diagonal from bar_left. Every place that tells the two styles apart tests against BarGraph.BarTypes.Bar, so the confusing name runs through this logic.

I'm renaming the enum member rather than adding OHLCBar as an alias with the same value. An alias would leave two names for one style in the property editor, and converting the value to a string would give back whichever name the runtime picks. That means the rename happens in the BarTypes enum itself, plus every reference to it here: the outer branch condition and the three inner checks. One of those checks reads BarStyle.BarType rather than the local barType. I'll keep each check's subject as it is and only change the member. It is worth a quick look whether that is intended. Any other files using BarTypes.Bar, and any saved chart settings that store the style by name, also need a look so that old "Bar" values still load.

A test should draw one rising and one falling bar in both styles, with and without Cross. It should confirm that OHLCBar still draws the left open tick and HLCBar still omits it.